Creating a supplement of an SG policy copies the base policy's fields. It does this with its own reflection loop, and that loop repeats the field-copy rule that logs already uses to snapshot a row before serializing it. The two copies can drift apart: for example, one starts skipping a property and the other does not, and then supplements and log entries disagree about what "the row's own fields" means. There should be a single definition of that copy, used by both.

Right now logs.Nuevo resolves the real entity type with ObjectContext.GetObjectType, so the copy is not the EF proxy. It creates an instance of that type and copies every writable, non-indexed property that is not marked XmlIgnore. It then serializes that instance with an XmlSerializer for the same type. ucPolizaSG has a near-identical loop over GetType(polizassg) to build a supplement from its base, and a comment admits it mirrors logs. I'll pull the loop out into a public shared function on logs, Copia(fila As Object) As Object. It takes the runtime type from the row itself, which keeps the proxy handling in one place. Nuevo calls it and still builds its XmlSerializer from the resolved type, so serialization should behave as before.

In ucPolizaSG, assigning the Object result to ra probably relies on implicit narrowing. It likely needs a look under Option Strict, and maybe a DirectCast to polizassg. The supplement's comment should point at the shared copy. Navigation properties stay uncopied, because the skip rule is still XmlIgnore, and the supplement's people are still copied separately. A test should check that copying a proxied polizassg gives a plain polizassg with equal scalar fields and no navigation references. It should also check that the logged XML matches what Nuevo produced before this refactor.